Two problems in the 2D path class. First, when one path is joined onto another and the two starts meet, the joined path comes out with the wrong end attached, so the outline zig-zags. When this path's start meets the other path's end, that end is also handled backwards. Both should join at the ends that actually touch. Second, the SVG-style path parsers (M, L, Q commands) read numbers using the machine's locale. On systems that use a comma as the decimal separator, dot-decimal data is misread or throws. Parsing should give the same result on every machine.

The join logic picks the pair of ends that are closest and then attaches the other path. In the start-start branch, when the two paths are within snapRadius, it first drops our point at index 0 with Remove(0). It then prepends path.points unchanged with points.InsertRange(0, ...). The existing comment already admits the flaw. Prepending the list as-is puts the other path's last point next to our start, but in this case it is the other path's first point that touches our start. The start-end branch has the opposite mistake. It builds a reversed copy and prepends that, so the other path's first point ends up next to our start, even though its end is the one that meets us.

The fix is to swap the two bodies. In start-start I make a reversed copy of path.points and prepend it, so the sequence ends with the other path's first point right before ours. In start-end I prepend path.points as they are, so its last point sits next to our start. The snapRadius removal of index 0 stays in both branches as it is. I could have written a helper that orients a path by which end is touching. But the existing end-start branch already just calls AddRange with the points unchanged, and matching that style keeps the four cases easy to compare. I also replace the stale comment with one that describes the reversed prepend.

The parsing problem comes from Array.ConvertAll with a Converter wrapping float.Parse. That overload uses the current culture. SVG path data always uses a dot for decimals, so under a locale such as German, "1.5" is read with the wrong meaning or fails. The three parsers all share the same pattern for their M and L lines. The first one reads into a single path and handles curves. The second builds one shape. The third starts a new shape on every M. I replace every call with a lambda that calls float.Parse(s, CultureInfo.InvariantCulture) and add the System.Globalization import. I considered setting the thread culture around the parse. I rejected it because it changes global state and could affect callers. Passing the culture at each call keeps the fix local.

Some things do not change. Splitting still uses StringSplitOptions.None, so doubled spaces still produce empty tokens, and float.Parse still throws on those and on any bad token. The comment should say so instead of suggesting this is fixed. Also, NumberStyles is left at the default. Exponent forms are probably still accepted by the default float style, but I have not checked against any real exporter output. I also have not checked whether other files in the project parse numbers with the current culture. That probably deserves a search, but it is outside this file.

Callers that relied on the old join order would now see reversed segments. That was the bug, but anything that compensated for it downstream is worth a look, for example code that reversed a path after joining.

Tests should cover the joins directly. For start-start, take two paths whose first points coincide. After joining, the result should run from the other path's far end through the shared corner into ours, with the corner stored once when inside snapRadius. For start-end, the other path's last point should sit directly before our first, and the point order along the other path should be kept. For parsing, set the current culture to one with comma decimals, parse "M 1.5 2.5" and an L line with several pairs, and assert the values 1.5 and -2.5 (y is negated). Do the same for a Q line through the curve parser.